The flower arrangement game data (game time, menu interval and each flower's x/y/z position) only loads correctly when the machine that wrote the XML uses the same decimal separator as the device that reads it. On a system whose locale uses a comma, saved files get values like "1,5", and loading either fails or gives wrong numbers. This hurts designers editing on one locale and players on another. Saving and loading should produce and accept one fixed number format no matter the system locale, and that format should be the same across the other mini-game data files.

Right now FlowerArrangementData reads "time" and "interval" from the Properties node with a bare float.Parse, and builds each FlowerPositions entry's Vector3 from the "x", "y" and "z" attributes the same way. The save path writes gameTime, interval and the position components with a plain ToString(). A comment beside the position parsing already warns that float.Parse uses the current culture, so the separator in the file has to match whatever ToString used when saving. The code relies on that happening by chance.

The cause is simple. Both calls fall back to the thread's current culture. A German or French editor machine writes "0,25", and a device set to English then reads it as 25 or throws a FormatException. The data files are probably authored on developer machines and shipped to players with any locale, so keeping locales in step is not something we control.

I'll pass CultureInfo.InvariantCulture to every float.Parse and every float ToString in this class, which means adding the System.Globalization using. Another option is to set the thread culture once at startup. That is global, easy to forget in edit-mode tools, and it changes how numbers show in UI too, so I prefer the explicit per-call form that matches how the rest of the data classes are being updated: PhotoGameData, ToothbrushGameData, GraveWhackHelperData and CleansingItemEditorManager get the same treatment. The boolean flags are compared against "1" and written as "1" or "0", so they are not affected. The enums go through Enum.Parse and ToString on names, and the id is an integer, so those are left as they are. The outdated comment about matching separators should say instead that both directions use the invariant culture, so the file always uses a dot.

There is one edge case for compatibility. Any existing file saved on a comma locale will no longer parse. Invariant parsing with default number styles allows thousands separators, so a value like "1,5" may even come back as 15 rather than failing, which is worse. I should look through the checked-in flower XML files, and those of the sibling classes, for commas and convert them. I'm not adding a fallback that tries the current culture, because that brings back the very ambiguity I'm removing. Files written on dot-decimal locales already match the invariant format and keep working unchanged.

Also, invariant ToString on a float still gives the shortest round-trip form for the runtime. I'm not changing precision here, only the culture. Values like very small positions may come out in exponent notation ("1E-05"), and invariant parsing with default float styles accepts that, so round-trips stay consistent.

A test should set the current culture to something like de-DE, save a FlowerArrangementData with fractional gameTime, interval and positions, and check that the XML has dot separators. Then it should load the file back under the same culture, and again under en-US, and assert that the values are equal. A second check should load a hand-written file with dot decimals under a comma locale and confirm the Vector3 components parse exactly.